Message-type checks are written in several inconsistent styles, such as casts of `GcOpCode` and `MessageId`, or ad-hoc names under `NetMessageType` and `GameMessageType`. The store panel for pay tools should use the single, uniformly named `MessageType` constants, like the rest of the client, so that handlers stay consistent and easier to maintain.

Right now the pay-tools store panel identifies the shield purchase reply by comparing `netMessage.Type` against `(int)GcOpCode.BuyShieldResult`. It also passes `(int)GcOpCode.BuyPropsResult` as the expected response type when it sends `CgBuyProps` through `SendMsgAndWaitResponse`. That is one of several parallel ways the client names message IDs. The codebase is moving to `MessageType` constants in upper snake case, such as `GC_BUY_SHIELD_RESULT` and `GC_BUY_PROPS_RESULT`. Those constants compare directly against `Type`, so the int cast goes away.

I am swapping only the identifiers. The loading-animation stop, the `as GcBuyShieldResult` cast and the callbacks keep their current form. The risk is whether the new constants carry the same numeric values as the old opcodes. If they do not, the shield reply is never matched and the loading animation never stops, so that needs a check. Once every caller is converted, `GcOpCode` is probably unused, and that still needs a look. A test should confirm that a shield reply stops the loading animation and that a props purchase still resolves its waiting response.